The ResultBuffer element in query results does not come through as plain text. XmlSerializer treats StringBuilder as a complex type, so the returned text is not populated when reading responses and is not written as text. It should round-trip as ordinary element text, including when null.

Right now ResultBuffer is a StringBuilder carrying [XmlElement(ElementName = "ResultBuffer")]. The existing comment already admits the problem: XmlSerializer maps StringBuilder as a complex type, so the element content would have to match its public members. A service response that holds plain text in ResultBuffer therefore probably deserializes to an empty or useless builder, and serialization doesn't emit the text either. I could change the property type to string, but other code probably relies on ResultBuffer being a StringBuilder, and that still needs a look.

So I'll keep ResultBuffer as is, mark it [XmlIgnore], and add a string surrogate property bound to the "ResultBuffer" element name. Its getter calls ToString and its setter wraps the value in a new StringBuilder. Null has to map to null in both directions so that a missing element stays distinguishable. I'll update the doc comment to match. Tests should cover round-tripping plain text, deserializing a sample response into ResultBuffer, and the null case.